The required-date validators FilledDate and FilledDateRange let empty input through. They delegate to the optional checks, so a blank mandatory date passes silently and a range comes back as null bounds. An empty required date, or either empty bound, should fail with NOT_FILLED, the same way other mandatory fields do.

Today FilledDate only calls VerifyDate, and FilledDateRange only calls VerifyDateRange. Per the existing summaries, VerifyDate returns early on empty input and VerifyDateRange lets both bounds be empty and hands them back as null. So despite their names, these "filled" variants enforce nothing about presence. I could make VerifyDate stricter, but that would break the optional callers that rely on empty being allowed. Instead I'll put the IsEmpty check in the Filled methods themselves, throwing a GenericException with code NOT_FILLED and the "{ObjectFullName}, {label}: esta vacio" message. Then I delegate to the Verify methods for format and ordering, and fix the doc comments to match.

For the range I check the initial bound first, then the final one, so the message names whichever label is missing. The test should cover several things. A whitespace-only string must count as empty, which depends on IsEmpty trimming. The message text must be exact for FilledDate. Both empty should give code NOT_FILLED. A valid range must still parse, with the out final date equal to 2024-02-01.